Two problems in connection URL parsing. A protocol name that merely contains a "c" somewhere, such as "tcp", gets treated as asking for connect mode and is cut short at that "c"; only a trailing "c" suffix should mean that. Also, relative shm paths lose their separators: "a/b/c" becomes "/bc" instead of "/b/c". Both yield wrong connection settings.

In the protocol check, any protocol other than shm that holds an "m" or a "c" gets in. The inner test then asks whether "c" appears anywhere, using proto.LastIndexOf("c") != -1. So "tcp" sets connect = true. Because tmp is always less than proto.Length, the branch cuts from the last "c" onwards and leaves a wrong protocol name. The intent is a "c" suffix modifier, so I change the inner test to proto.EndsWith("c"). Then the last "c" is the trailing one, and only that one character is cut. I keep the outer condition and the rest of the branch as they are and only reword the comment. Tests should check that "tcp" is left whole and does not set connect, and that a protocol with a trailing "c" still sets connect and loses only that suffix.

In parseSHMPath, the non-colon branch splits on '/', drops the first segment and joins the rest onto "/" with nothing between them. I add a "/" before every segment after the second, so "a/b/c" gives "/b/c". Edge cases: "a" still gives "/", and a trailing slash ("a/b/") now keeps an empty last segment, giving "/b/". Absolute paths and drive-letter paths are handled before this branch and stay unchanged. Tests should cover these cases and the "/b/c" example.